The order log dialog on today's order board only shows history that already sits in the data, so it is unclear whether actions taken in the program itself are recorded at all. When an order is registered, for example as a copy of an existing order, and then dispatched to a rider from the board, its log should list both events. Each entry should show the state before and after, a short description that names the rider where one is involved, and the login user who did it. Dispatchers rely on this log to tell who changed an order and when.

Today Job17_OrderLog_ShowsTheOrdersHistory focuses the seeded order 1003, opens the log through the order_log popup item, and expects exactly the two seeded bodies "배차 (김민수)" and "접수 처리", newest first. That only proves the dialog can display rows that are already there. It says nothing about whether registering an order or changing its state from the board writes a log row, or whether a row carries the state transition and the acting user. I want the log to be filled by the program's own actions. Each row should hold old_state_cd, new_state_cd, log_body and the acting user, which the dialog shows as reg_person_name.

So the test should make its own history. It copies 1002, which is in 접수, using ObjOrder.saveNewDupplicatedOrderToDB with today's date, and waits for the copy to show on the board. It then dispatches the copy to rider 201 (김민수) through popup_btn_state_4 and FormPopupDriverSelect, and waits until the focused row's state_cd reads 4. Only after that does it open the log. I expect two rows: 0→2 "접수" for the registration and 2→4 "픽업 (김민수)" for the dispatch, both by admin, the login user. The row for state 4 probably takes its label from that state's name, so the description becomes 픽업, not the old 배차 wording. Creating a fresh copy keeps the test independent of seeded log rows and of what other tests do to 1002.

Both rows are written within moments of each other and may well carry the same timestamp. For that reason I compare a sorted set of formatted strings and drop the newest-first assertion. The save path for a new order and the state-change path behind the driver-select popup still need a look, so that each writes one log row with the right states and the session user's name, and the dialog's query needs to return reg_person_name.